The property enums that define a default sort direction per list field do not name those directions the same way. The voicemail list entry properties use ASC and DESC, while the monitor list entry properties use the unclear names eyc and eyd, and their doc comments repeat them. Readers cannot tell what a default sort order is without looking up OrderDirection. Every property enum should spell out the two directions as ASCENDING and DESCENDING. Each field's default direction, its ordinal and its value type must stay exactly as they are.

The static initializer of VoicemailListEntryProperties builds eleven constants with ordinals 0 to 10. Each one gets a name, an ordinal, a default OrderDirection and a value class. Every field defaults to OrderDirection.ASC except startTime, which uses OrderDirection.DESC and is the one Date field. duration is compared as an Integer, and the rest are strings. At the end, enumValues is filled from __values(). MonitorListEntryProperties does the same job but refers to the directions as eyc and eyd. Its doc comment and inline comments have to explain which of those is used for the time keys.

The cause is that OrderDirection is referred to by different, terse or unclear member names depending on the caller. I want one pair of self-explanatory names, ASCENDING and DESCENDING, used everywhere. That makes "startTime sorts descending by default" readable straight from the constructor call, with no lookup. Keeping ASC and DESC as extra aliases beside the new names would be the smaller edit, but then two spellings would mean the same direction, and that is the kind of ambiguity I am trying to remove. So every reference moves to the full names.

In this file the change is mechanical. Each ASC becomes ASCENDING and the single DESC on startTime becomes DESCENDING. Nothing else in the initializer moves: the names, ordinals 0 to 10, the ClassLiteral types (Date for startTime, Integer for duration, string for the rest), and the enumValues assignment after all constants stay as they are. The existing comments ("sorts descending by default", "compared as an Integer") already read correctly with the new names.

The same rename has to reach every other place that names OrderDirection members. In MonitorListEntryProperties that means the eight constructor calls plus the doc comment on defaultOrderDirection and the inline comments that mention eyc and eyd. The time keys monitortimestart and monitortimeend keep the descending default, and duration (a Long) keeps ascending. OrderDirection itself, and any comparator or query code that switches on its members or serializes them by name, still needs a look. If the member name travels over RPC or into stored settings, renaming it could change what goes over the wire, so I will check that before settling on it.

A test should pin down the default direction per field for both enums. For voicemail, startTime is DESCENDING and all ten others are ASCENDING. For monitor, the two time keys are DESCENDING and the other six are ASCENDING. It should also confirm that the ordinals still run without gaps, that values() contains no nulls, and that each field's value class is unchanged.